The comment above the trophy-text language check in medusaCont is wrong. It says only Russian gets stateText and that Ukrainian and Belarusian get EngStateText. The condition actually gives stateText to all three. The comment should describe what the code does, so nobody is misled when they touch the localization logic.

In medusaCont, when a trophy drops, the code checks Application.systemLanguage against Russian, Ukrainian and Belarusian. If any of them match, trophyText gets EnemyBestiary's stateText. The comment above that check says only Russian gets stateText and that the other two get EngStateText, "unlike the button text above." The condition says otherwise. The comment is stale, and the code is right as it stands. Changing the condition to match the comment would make Ukrainian and Belarusian players see English, so I am fixing the comment.

The rewritten comment names all three languages and says this matches the button text above. The same stale claim sits next to identical conditions in KnightCont, boarCont and morayCont, so those comments get the same correction. There is no behaviour change, so no test is needed. A quick review that each comment now matches its condition is enough.